When this tier-3 conjuration spell is cast, the configured burst of minor explosion particles never shows up, and the summoned object does not reliably stay where it was placed. It should appear at the cast destination, facing the caster's direction, with the full particle effect. The comments around the destination lookup are also misleading and should describe the actual behaviour.

In the cast handler, minParticles gets its position, minimum quantity and added quantity set, but nothing ever passes it to the world's SpawnParticles. That part of the effect is simply lost. I will spawn it right after its quantities are set, before the cubicle trail is configured. Further down, the summoned entity gets Pos set to the destination, and then entity.Pos.SetFrom(entity.Pos) copies the position onto itself. That does nothing, and ServerPos keeps whatever it had before. Copying Pos into ServerPos is probably what was meant, and it keeps the two in agreement. I do this before the yaw is applied to Pos, as the current order already is.

The comment above RayTraceDestination says a cast released with nothing in range reaches SetPos with no destination. I want to check RayTraceDestination itself. If with no hit it returns the point Range ahead of the player, the comment is wrong and needs rewording, and no null guard is needed.

A test should cast the spell and check that the entity's ServerPos equals the destination. It should also check that the min particles spawn, including on a cast with no target in range.